In the tutorial bot's move-selection code, two local variables have names that mislead readers. In ChooseWorstPlay, a boolean named randomSelection actually records whether any cell has been picked yet; nothing about it is random. In CalculateDefensivePlayValue, the counter is called val, which says nothing about what it holds. The variables should be renamed so the code reads as what it does, making the AI logic easier to follow and maintain. Behaviour must not change.

ChooseWorstPlay walks the board's cells and scores each candidate by combining CalculateOffensivePlayValue times attackValue with CalculateDefensivePlayValue times defenseValue. It keeps a candidate when its score is lower than the current valueSelection, or when the flag randomSelection is still false. That flag starts false and is set true on the first assignment, so its only job is to mark that a first selection exists and valueSelection holds a real value rather than the initial 0. The name suggests randomness that the method never uses, so I want hasSelection instead, which says exactly what it means.

CalculateDefensivePlayValue starts an int val at 4, per the Spanish comment about averaging the defensive scores. It decrements val for each neighbour that has no player token and sits on a side where the card's attack (top, bottom, right or left) is below 5. The final return adds attackValueForNeighbourEmpty to it and divides by 4. I'm renaming val to defenseScore, since it is the defensive tally that feeds that average.

This is a pure rename of locals. The types, initial values, conditions, the "|| !flag" first-pick guard and the return expression all stay as they are. Every use in each method has to change: the declaration, the comparison, the assignment and the return. The locals are scoped to their methods, so nothing outside depends on them. I'm leaving the misspelled neightbour names alone to keep the change narrow. A test, if one is written, should confirm that ChooseWorstPlay still picks the same cell and that the defensive score for a given cell and card is unchanged.